Callers name countries by full names and odd spellings, such as "France", "FRANCE", "Spain", "NE" and "CANADA", not by the two-letter codes in our country enum. Parsing or matching those names against the enum fails today. They should resolve to the same country value as the matching code, without any new distinct countries.

The enum in Lanlavik.Resources holds one member per country code, such as FR, ES, IT, PT, DE, CH, BE, NL, CA and US. A value arriving as "France" or "CANADA" has no matching member, so parsing it by name fails. The smallest fix is to add alias members assigned to the existing codes: France and FRANCE to FR, Spain to ES, Italy to IT, Portugal to PT, Germany to DE, Switzerland to CH, Belgium to BE, NE to NL, and CANADA to CA. This keeps one underlying value per country and needs no separate lookup table. I think an alias is more robust than case-insensitive parsing here, because "NE" is not a case variant of anything. US gets no alias, since no caller name for it is in the list.

Aliases have a cost. Enum.GetValues returns a duplicate value for each alias. ToString on a value that has aliases may return the alias and not the code, because which name wins is not defined. Any code that enumerates, serializes or switches on this enum probably needs a look. A switch must not list both FR and France, or it will not compile. Tests should check that Enum.Parse("France") equals FR, that "NE" gives NL, that "CANADA" gives CA, and that the existing codes still parse as before.